Ordering criteria built on a nested property, such as sorting products by `p => p.ProductType!.Code`, do not survive serialization. Only the last member name is kept ("Code"), so rebuilding the criterion looks up "Code" on the root entity instead of following the navigation. The result is a failure, or a sort on the wrong property. Sorting by a related entity's field should round-trip correctly, the same way a sort on a direct property does today.

Right now `FromOrderCriterion` accepts two expression forms: a boxed `UnaryExpression` wrapping a `MemberExpression`, and a bare `MemberExpression`. In both cases it stores only `Member.Name`. `ToOrderCriterion` then calls `Expression.PropertyOrField` once on the parameter with that name. For `s => s.Country.Code` the parent `Country` access is discarded, and rebuilding looks for `Code` on the entity itself. That either throws or silently binds to a different property that happens to share the name.

My plan is to encode the whole member chain as a dotted path in the existing `PropertyName` string, for example "ProductType.Code". A small recursive helper can walk `memberExpr.Expression` upward while it is still a `MemberExpression` and join the names. On the way back, I split on '.' and fold `Expression.PropertyOrField` over the segments, starting from the parameter. This keeps the serialized shape a single string, so single-segment names produce exactly what they do today. I prefer this to adding a list-of-names property, which would change the contract for every consumer. The existing value-type boxing to object still runs on the final member type. The recursion stops at the first expression that is not a member access, so a constant root would just yield the last name as before. I'll update the doc comment on `PropertyName` to describe the dotted format.

The test should check both directions. For a `Product` criterion on `ProductType!.Code` (the null-forgiving operator adds no node to the expression), the serialized name should be "ProductType.Code". The rebuilt selector should then order "caixa" before "ovo". The existing direct-property and invalid-expression assertions should keep passing.